The search dialog is hard to read and maintain because its local variable names say nothing about what they hold: uuu, uu, s3, ws, res, res1, links1, uselected, sselected, reg1, m1, and so on. Anyone fixing a bug in the user or topic search, the context menu, or the pager has to trace each name back to its source first. Please give these locals names that describe their contents, and tidy the clumsy declare-then-assign and redundant null-check forms. User-visible behaviour must stay the same, including menu contents, search results, paging and the "@name " text sent to the subscriber.

This form drives two kinds of search. searchUser fills the first input element on the embedded find page with the keyword and clicks the third one. searchTopic calls the topics endpoint and deserializes the result into wbstatuses. When the page loads, each table containing links is turned into a User, with the name taken from the second link, the id from the digits after "sinaimg.cn/", and the location from the text between the follower count and the next <BR. The pager link texts are then added to the list as plain strings. ResultListBox_SelectedIndexChanged builds the context menu from the selected User or Status and stores uid, username and wbid in fields. The message, at and user detail menu handlers re-read the selection from the list.

None of this logic is wrong. The problem is naming. s3 holds a JSON string, ws the deserialized result, res1 a collection of tables, res the parsed users, and links1 the pager links. uselected and sselected are the selected User and Status. In the menu handlers the same idea is called uuu in one place and uu in another. Several of these are declared as null and then assigned on the next line, which adds noise and nothing else. I want each local to read as what it is: json, result, tables, users, pageLinks, selectedUser, selectedStatus, and a plain user in the menu handlers.

The three menu handlers repeat the same fallback, from User to Status.user, and in userDetailMenuItem_Click on through Favorite.status.user and Comment.user. That suggests pulling it into one helper. I am leaving it alone for now. The handlers do not share the same fallback chain, and merging them would widen what the atMenuItem and message handlers accept. That is a behaviour change and does not belong in a rename pass. Keeping each method's structure intact also keeps the review easy to check line by line.

A few spots are more than renames, and I need to confirm they are equivalent. In the Favorite branch, "s.user == null ? null : s.user" is just s.user. In the Comment branch, "c == null || c.user == null ? null : c.user" is just "c == null ? null : c.user". The location regex can assign Match(...).Groups[1].Value straight into u.location without the m1 and loc temporaries, because the value is the same. The avatar regex keeps its pattern and only gets a clearer name. The empty catch around each table stays as it is, so a malformed table is still skipped silently.

I also need to check that the new names do not collide. A local named user inside the handlers must not shadow a field the form already uses. The Regex local called location sits next to u.location, but the field access is qualified, so there is no conflict. The pager code in both the load handler and the key handler uses the same name, pageLinks, so the two places read alike. The comments describing the uid, username and wbid fields still hold, since those fields are untouched. Other dialogs in the project probably carry the same kind of throwaway names, and they are worth a similar pass.

Since the behaviour should not change, a test should pin down what a user sees. The menu items should be the same for a followed user, an unfollowed user, and a status whose user is null. Parsed users should keep the same id and location from a sample table. Picking a pager string should click the matching link. atMenuItem_Click should still send "@name " with a trailing space and then close. The user detail handler should still return quietly when a Favorite has no status or a Comment has no user.